The DocConvertidor test builds its sample .doc inline, launching LibreOffice itself and juggling file paths. The new ServiceApp window tests also need a real .doc. The test data helpers should provide one in a single place, so the conversion test stays short and the setup is not duplicated.

Today DocConvertidorConvierteDocEnDocx writes carta.txt into a temp folder. It runs soffice headless with Process.Start to turn it into carta.doc. Then it hands carta.doc to DocConvertidor.ConvertirDocx and checks the docx with MimeTypes.IsWord. The process launch is the only reason this file imports System.Diagnostics.

The shared Datos helpers are gaining a method that makes a real .doc at a given path. It writes a sibling .txt, converts it with soffice into that directory and deletes the .txt. I'll call that with carta.doc in a temp folder and derive the docx path with Path.ChangeExtension. That drops the hand-built paths and the System.Diagnostics using here. Cleaning up the stray .txt is a small gain. The assertions stay the same: ConvertirDocx returns "convertido" and the output is Word. The helper still depends on soffice being on PATH, as before.